The binary protocol decoder loses or corrupts frames in three cases. Bytes fed from several threads can interleave in the receive queue. A frame with a zero-length payload keeps the previous frame's payload. When several frames arrive in one chunk, decoding stalls after the first and waits for more data. Every complete frame already in the buffer should decode correctly, under concurrent callers too.

Both sendData overloads enqueue into buffer before they take QueueLock, and only the Decode call runs inside the critical section. So one caller can push bytes while another is halfway through decoding. Two callers can also interleave their bytes, which breaks frames apart. The fix is to move the enqueue inside the Monitor.Enter block so that loading and decoding are one atomic step. I considered a concurrent queue instead, but a thread-safe queue would still let byte runs from different callers interleave, so it isn't enough. In the payload-length handling, when PayloadLength is 0 the code jumps straight to CHECKSUM and never resets PayLoad. The checksum and the consumer then see the last frame's bytes. Assigning an empty array there fixes that.

In Decode, reaching STATE_MACHINE.STALLED sets loop to false unconditionally. A second frame that is already queued waits for the next sendData call. I'll keep looping while _buffer.Count() is at least MSG_LEN.FRAME_SIZE_MIN - 1, which probably allows for the byte already consumed by the preamble. That threshold is an inference and needs checking against how Preamble counts. Tests should cover three things: two back-to-back frames in one array both decode, a zero-payload frame that follows a non-empty one yields an empty payload, and parallel sendData calls with whole frames all decode.